After the screen browses order headers, later retrieves and deletes of PORDTLM detail rows can apply the wrong table's data-access rules, so users see or delete the wrong rows. Detail reads and deletes should always be checked against PORDTLM permissions.

The retrieve path calls `_DataPermission.AccessCondition(objCondition)`, and Delete calls `DeleteCondition(objCondition)`. Neither sets which table the rules are for first, so the permission object uses whatever `TABLE_NAME` it already holds. `_DataPermission` is a shared field, and the parent browse probably sets it to the header table, PARTBLM. If so, a detail retrieve or delete that follows is filtered by the header's rules. Delete would then report a PORDTLM row as not found, or allow one the user has no right to.

I will set `TABLE_NAME="PORDTLM"` right before each of the two calls. I prefer this to resetting the name after the parent browse, because each check should not depend on what ran earlier. The tests should pin down both paths. The parent browse needs a PARTBLM grant. The delete test should retrieve with only a PORDTLM grant, then delete and confirm the row is gone. I still need to check other `_DataPermission` callers for the same problem.